Three arenas don't play as designed. In the Railway arena, trains should cross the ring at a steady speed, about 4 units a second, but today they keep gaining speed on the way across. In the Carousel arena, the orbiting horses should stay clear of the floor that slides to and fro. The Garden arena has nothing of its own underfoot: it should have sticky grass that slows walking and softens charges, and a small pond that counts as out of bounds. A fighter who walks into the pond should be out until they are back on the ring.

Each arena here is built in code, in a static method of ArenaScenes. Railway makes its train spawner through the generic `Spawner<T>` helper. That helper adds a `T` mover to a prefab and wires up a body prefab, but it gives the caller no way to reach that mover. The `ForwardMover` therefore keeps its default behaviour, which is probably to push on every physics step, so a train speeds up as it crosses. `ForwardMover` has an `IsForceAddedOnlyOnSpawn` switch. With it set, the force of 20 is applied once and the train keeps a steady speed across the ring, which is the behaviour I want.

The question is where to set that switch. `Spawner` returns a `PhysicsMoverSpawner`, not the mover, so Railway cannot set it afterwards without digging the component back out of the prefab. I'd rather give `Spawner<T>` an `Action<T> configure` callback. It stays typed to the concrete mover, and it runs right after `AddComponent<T>()`, before the body prefab is built. Because `points` is a `params` array it has to stay last, so the callback goes just before it. That means the Garden's `BallThrower` call needs an explicit `null`, and the helper uses `configure?.Invoke` so a null callback does nothing. I'd also check whether any other caller of `Spawner` needs the same fix. Adding a property on the spawner or a `ForwardMover` subclass would be narrower, but it wouldn't help the next arena that needs to tune its mover.

In Carousel, the horses sit at x = ±3 today. I move them out to ±3.5 so their orbit stays off the sliding floor. I update the doc comment to say "clear of" the floor. I should still check this against the floor's actual range of travel.

For Garden, the grass is the existing "Floor" child's `FloorMaterial`. I set `DragAddend` to 1 and `ChargeForceMultiplier` to 0.8 rather than adding a second floor. The pond is a trigger `CircleCollider2D` of radius 0.6 at (0, -3.3), with a placeholder sprite. I put it under `arena.InvalidArenaBounds` and add it to that component's `Colliders` list, because being parented under the bounds alone probably isn't enough for it to count. It is a trigger so fighters step into it instead of bouncing off. I put it on layer 8, assuming that matches the layer the existing invalid-bounds colliders use. I need to confirm that, because the wrong layer would make the pond do nothing.

The edge case is leaving the pond. The pond has to behave like any other invalid area: a fighter in it is out, and becomes alive again once back on valid ground. Fighters already out of play must stay out. That rule belongs to the existing ring-out code, and I expect it to carry over unchanged as long as the pond is registered the same way.

The tests should use the Garden arena by index, which is 3 in the arena database. The fighter tests should check that walking on the grass covers clearly less distance than on the default floor, and that the fighter's drag reads 3. They should also check that placing a fighter at (0, -3.3) makes them not alive within a tenth of a second, and that moving them back to the centre restores them. For Railway, a useful test would check that a spawned train's speed stays constant after it spawns rather than rising. The scene builds for Carousel and Garden should also still load without errors.